A club-booking test fails whenever student 7003 has outstanding balances in more than one club. It assumes the student has exactly one outstanding balance. The test should check the balance for the club it just booked, club 421, and ignore balances the student has elsewhere.

Right now the test books two free sessions for student 7003 in club "421" through SaveStudentClubSchedulesAsync. It then wraps GetOutstandingBalancesAsync(7003) in Assert.Single and checks the session count, total cost and outstanding amount. Assert.Single breaks as soon as the test data gives this student a balance in another club. The booking itself is fine. The test's assumption about the whole list is what fails.

I'll pick the balance by ClubID == 421 using Single with a predicate. That keeps the check strict: it still fails if club 421 has no balance or has two. Filtering to 421 is better than asserting the list has two items, because the test stays independent of what other clubs hold. The expected tuple stays as it is: 6 sessions, 27.00 cost, -17.00 outstanding.